The reviews view model ignores the product identifier passed in its navigation data, so the page never learns which product it is showing. Separately, a review response with no results list crashes the title-building code. Both should work without errors.

Today the navigation handler only reads the review response, by indexing navData with ReviewResponseNavKey. That throws KeyNotFoundException if the key is absent, and assigning RevResponse rebuilds the display list. Nothing captures the product id, even though a ProductIdNavKey constant appears to exist for it. I'll read the product id into ProductId first, before RevResponse is assigned, so anything triggered by that rebuild can already see it. Unlike the review key, the product id is optional, so I use TryGetValue and fall back to null instead of indexing. Callers that don't send it keep working.

The title code reads RevResponse.Results.Count directly, which throws when Results is null. A null-conditional makes the comparison false in that case, so the label falls back to "Review for", the same as for zero or one result. Tests should cover navigation with and without the product key, and a response whose Results is null.